The player-driven test world cannot test social sign-in across a game restart. Each restart brings up fresh game and social servers, so a remembered session such as a VK login meets servers that have never heard of it. Each test should also begin as a new device, with no network SDK still remembering a login. Then tests can check that a session is kept, re-checked at the next start, and dropped when the network refuses it.

Right now PlayerWorld builds a new Player from the folder alone. Player creates its own GameServer and SocialWebServer, seeds progress, and throws both servers away in Dispose. Start() disposes the old Host and makes a new one. So a restart inside a test, as in the planned SocialJobsTests case for a remembered VK session, lands on new servers, and any refusal flag set on Host.Web before the restart is lost. The FB static also keeps its logged-in state from earlier tests, which leaks a sign-in into the next one.

I'll have PlayerWorld own one GameServer and one SocialWebServer for the life of the test. It seeds progress once, calls FB.Logout() so each test starts signed out, and hands both servers to every Player it creates. Player gets optional server parameters: it seeds and disposes the servers only when no game server is handed to it, and it still routes the tracker each time. PlayerWorld.Dispose then disposes the Host first and the servers after it. Tests should check that a VK login survives Start(), and that after RefuseTokens is set, the next Start shows the login button again and the current network type is None.